The client-to-server synchronisation code calls the same few services by many different names. The session and role holder, the HTTP client and the local data stores each go by a different name in each partial file of the synchroniser and in the moderation processor. The HTTP client alone appears as httpClientProcessor, httpClientQuery, serverQuery and _coreService. This makes it hard to tell whether two files use the same dependency, and easy to wire the wrong one. I want one consistent, descriptive set of names across all synchronisation code. Behaviour must not change.

SynchroniseRegistrationNumber and SynchroniseSession each follow the same pattern. They check the current user's roles or session through userLocalData. They query the server through httpClientProcessor. Finally they reconcile the local store, which is registrationNumberDataAccess in one method and SchoolSessionClientDataOperation in the other. Every other partial of SynchroniseClientWithServer repeats this pattern, but with its own vocabulary. The student sync uses httpClientQuery and captureData. The teacher subject sync uses serverQuery, localData and teachersSubjectLocalDataAccess. The moderation processor uses _UIAccessData, _coreService and _localModerateExam. The logic is fine. The naming is the problem: a reader cannot tell at a glance that userLocalData and localData probably refer to the same session state.

My fix is to settle on one name per role and use it everywhere. The session and role holder becomes _sessionVariables. Whatever issues HTTP queries becomes _httpClient. Each local store gets a short name for what it holds: _regDb for registration numbers, _sessionDb for school sessions, _teacherDb for teacher subjects, _tempStudentDb for captured students, and _moderatorExamDb for moderation exams. The underscore-prefixed field style already exists in some places, such as _studentDetailsModelDb, so I am matching that style rather than inventing a new one. I considered keeping the current names and adding a comment that explains them, but that would leave every future partial free to drift again.

This has to be a pure rename. In SynchroniseRegistrationNumber, the 60-second cancellation, the "0/100" paging argument, the update-then-select by LicenseId, and the deletion of local rows that are absent from the server all stay exactly as they are. In SynchroniseSession, the FlushCollection call when more than one session is active stays. So does the CompareDateTimeOffset check before updating. Assigning SessionId and calling ClearAndReSync when the active session changes also stays. Only the receivers of these calls change.

There are a few edge cases to watch. The lambdas passed to Select now capture _sessionVariables.LicenseId instead of userLocalData.LicenseId. If both point at the same object, the value is read at the same moment as before. I need to confirm that the new fields are assigned from the same injected instances that the old names held. If the old names were primary-constructor parameters, moving them into fields must not create a second instance or leave any field unset. Another point needs checking. httpClientProcessor, httpClientQuery and serverQuery may have been separate constructor parameters of the same type, perhaps registered differently. If so, collapsing them into one _httpClient has to be a deliberate choice, and I will check the registration before treating it as safe.

Other files have to change with this one. The constructor or field declarations of SynchroniseClientWithServer must introduce the new names. Every remaining partial that still uses an old name has to be updated, or the class will not compile. The moderation processor needs the same treatment for its own fields. Any dependency-injection setup that names these parameters explicitly probably needs a look as well.

Since behaviour is meant to be identical, the existing synchronisation tests should pass unchanged. A useful test would build the synchroniser with fakes. It would check that the registration and session syncs still delete local records missing from the server. It would also check that when the server reports a new active session, the session id is switched and a full resync is triggered. And it would check that a flush happens when more than one session comes back as active.